The progress-reporting methods in ConsoleProgressReporter all compute their local progress value into a variable named `e`. The name says nothing about what it holds, which makes these near-identical methods tiring to read and review. Each computation also casts `total` to double when the numerator is already a double. I want the local to carry a meaningful name and the redundant cast gone, so the arithmetic reads plainly. Printed output, print frequency and the per-title reset must not change. This is a readability cleanup only.

Every ReportStep method follows the same pattern. It computes `(int)((double)current / (double)total * A + B)` into a local `e`. If `title` differs from `_currentTitle`, it resets `_lastStep` to -1 and stores the new title. Then, when `_lastStep != e` and `e` is a multiple of some divisor, it records `e` in `_lastStep` and calls Console.WriteLine with a format string, `_currentTitle` and `e`. One method differs: it scales by 100.0 and adds 0.5, and its comments describe rounding to the nearest whole percent and printing only at 0, 10, 20 and so on up to 100. The problem is purely legibility. `e` is opaque, and the doubled casts add noise to a line that is otherwise simple.

I'll rename the local to `step` in all the ReportStepN methods. The value is a scaled position that gets compared against a step divisor, so `step` fits. In the rounding method I'll use `percent` instead, because its comments already talk about percent and its format string ends in `%`, so that name matches what it prints. I'm choosing a rename over extracting a shared helper, even though fifteen copies of the same body strongly suggest one. Collapsing them would move the title reset, the repeat check and the print into another place. That is a bigger behavioural surface to review than a cleanup warrants, and it can be a separate step once the names are readable.

Dropping `(double)` in front of `total` is semantics-neutral. `(double)current` is already a double, so dividing it by a `long` promotes `total` to double implicitly. The quotient, the multiply and the add are bit-for-bit what they were. A zero `total` behaves exactly as before. The rounding method's comment notes that a zero total gives a non-finite ratio and an unspecified result from the unchecked int cast. That stays true and the comment stays accurate. I won't touch `current`'s cast, since that one is what forces floating-point division.

I'm deliberately leaving the scale and offset constants, the divisors and the format strings exactly as they are. Several divisors are negative, such as -113, -106, -74 and -13. In C#, the sign of `%` follows the dividend, so `step % -113 == 0` holds exactly when `step % 113 == 0`. Renaming the operand therefore can't shift which values print. Most of the format strings have no placeholders, so those WriteLine calls don't include the title or value in their output. That deserves its own look, but changing it here would mix a behaviour change into a rename. The existing comments about divisor 1 and multiples of 13 and 80 still read correctly after the rename, because they describe values rather than the variable name.

Nothing outside this class should need to change. The local is private to each method, and `_lastStep`, `_currentTitle` and the public signatures keep their names. Callers of IProgressReporter probably see no difference. I should still search the project for anything that inspects these methods by text or reflection, though that seems unlikely for locals.

A test should show that output is unchanged. For the percent method, feed a sequence of `current` values against a fixed `total` and assert that exactly one line prints at each of 0, 10, … 100 with the expected text. Repeated calls that round to the same percent must print nothing, and switching `title` mid-run must allow a repeat of the last value. For a couple of ReportStepN methods, capture Console output across a full sweep and compare it against a capture taken from the current code. The negative-divisor methods are the ones most worth covering.